In the tutorial code, the two private helpers that move an object above the blocker and later put it back name their Transform parameter `obj`. For a Transform that name is vague and reads like a plain object. I want the parameter to have a clearer name in both helpers, with no change in behaviour, so the highlight logic is easier to read and maintain.

HighlightObject takes a Transform called obj. The first time it sees that transform, it records the current parent and sibling index in _previousParentInfos, and it then reparents the transform under _content with worldPositionStays set to true. RemoveObjectHighlight looks the same transform up in the dictionary and restores the recorded parent and sibling index. Calling the parameter obj hides that it is a Transform, and it makes expressions like obj.transform read oddly. I'll rename it to target in both methods, since it is the thing being lifted and then restored. It's a purely local rename. The ContainsKey guard, the record-only-the-first-parent rule, the SetParent with worldPositionStays set to true, and the SetSiblingIndex order all stay exactly as they are.

The redundant .transform on a Transform is still there. I'm leaving it alone so this stays a pure rename, and removing it would be a separate cleanup. Because both methods are private and parameter names are not part of any call site, no callers need to change, provided nothing passes these arguments by name. That is worth a quick search. No new test is strictly needed. If highlighting is covered, the existing checks should still pass: a highlighted object ends up under _content, a restored one goes back to its first parent and index, and an object that was never highlighted is left untouched.